The local variable names in the Lab-to-ink wrappers don't say what the values are. Names like tmp3, current2, vMKSetLab and vCSet hide whether a value is a target color, a set of ink amounts, or a grid. I want them renamed to say what they hold, so the code is easier to read and review, with no change in behavior.

In get_cmy1, the target Lab is held in a variable called tmp3 before it goes to devChar.Lab2InkFromTarget. In get_cmy2, the starting c, m, y values are packed into an array called current2. That name suggests a second Lab color, but the array actually holds ink amounts. The sibling four-ink code has the same problem. It uses current2 in each of the three min branches, and init names the grids vMKSetLab, vKSetLab and vCSetLab, which don't match the cmkGrid, mykGrid and cykGrid parameters of InitFromBatchProvider. I'll name the Lab value target, the ink array inks, the grids after those parameters, and the step array steps.

The renaming is only local, so the calls and their argument order stay exactly the same. In the same pass I'll replace the literal 363 patch count with 3 * dim * dim, so it follows dim rather than being a separate number. The existing Lab2Ink tests should pass unchanged. One useful check is that get_cmy2 still returns the same c, m and y for the same inputs.